Design names come out wrong when the badge design reader runs on Linux under Mono. It only looks for a backslash, so a path like "/home/user/Designs/Front.BDX" does not yield "Front". Names should come out right with either separator. The reader should also build against the mapping namespace used across badge printing.

Today the loader strips the folder and the three-letter extension with filename.Substring. It starts after LastIndexOf("\\") and takes a length of filename.Length - 5 minus that index. On Mono with forward-slash paths, LastIndexOf("\\") returns -1, so the start is 0 and the length is Length - 4. The whole path minus the extension becomes the design name passed to clsCommon.Init. My fix is to search for either separator with LastIndexOfAny over '\' and '/', and to use that same index for both the start and the length. Path.GetFileNameWithoutExtension would be tidier, but it trims whatever extension there is, not exactly four characters. It also treats separators by platform rules. Matching both characters explicitly keeps the current behaviour and still handles Windows-style paths on Linux.

The length math is unchanged, so names with no separator still work: the index is -1 and the start is 0. A test should check that "C:\Designs\Front.BDX" and "/x/Designs/Front.BDX" both give "Front". It should also cover a bare "Front.BDX" and a mixed path such as "C:\a/b\Front.BDX". I am also swapping the Elledor.Common.Controls using for Elledor.Common.Mapping to match the other badge-printing files. Whether anything here still needs Controls should be checked at build time.